The idea of "what a rule or coupon applies to" is spelled differently across the server. Repricing rules in the controller use one set of names (all, include, exclude), while coupons and the generic applying model use others (NonSpecific, ApplyOn). This makes the code hard to read and easy to get wrong when moving between features. I want one consistent, shared naming for "applies to everything", "applies only to the listed ones" and "applies to everything except the listed ones", used everywhere, with no change to how rules or coupons behave.

In the repricing action, for each selected rule the controller walks its rule_items and branches on applying_type and model. For the "apply to all" member it appends a Repricing to every entry in res.data. For the include member it keeps only entries whose category_id (model "category") or id (model "item") is in ruleItem.ids. For the exclude member it keeps only entries whose key is not in that list. Each match gets a Repricing built from the rule item, including order_quota, plus selectedRuleItem.Value. The logic is fine. The problem is that these member names differ from the ones the coupon service and the Applying<T> model use for the same concept.

I am settling on one shared vocabulary: ALL, INCLUSIVE and EXCLUSIVE on the ApplyingType in Selroro.Interfaces. Every call site moves to those names. The coupon service's NonSpecific check becomes ALL, and the default in Applying<T> becomes INCLUSIVE. I considered keeping the old members as aliases or adding a mapping layer, but that would keep two vocabularies alive, which is exactly what I want to remove. Here the change is purely a rename in each condition. The filters, the negations and the Repricing arguments stay exactly as they are.

The main risk is stored or transmitted values. If ApplyingType is persisted or serialized by name, in the database or in JSON, renaming the members breaks reading existing data. If it is stored as an integer, the underlying values must stay the same, especially where NonSpecific and ApplyOn now map onto ALL and INCLUSIVE. I still need to check how the enum is persisted. Tests should pin down several things. ALL reprices every entry. INCLUSIVE with "category" or "item" reprices only the matching ids. EXCLUSIVE reprices only the non-matching ones. Existing stored rule and coupon records still deserialize to the intended type.